The VisitSectionType values are named in Italian after the content they held: VisitaCorrente, StatoGenerale, Dimissioni, CartellaClinica and Valori. Those labels now mislead, because what each section holds depends on configuration. The sections should carry neutral, position-based names that say only what each one defaults to, so readers don't assume a fixed meaning.

The text-generation switch chooses which AllKindOfVisitDetailsSettings entries to feed into AddCustomFormFieldForTextGeneration by section. VisitaCorrente uses indices 0 to 4, StatoGenerale uses 5 to 11, and Dimissioni starts at 12 and runs below 18. CartellaClinica checks headingTextBox.Text.Length first, and Valori maps its 20 value entries to valueControls. The enum names promise fixed content. They also line up oddly: the third case is Dimissioni, but the fourth is the one that reads as a clinical chart. I'd rather rename the members than add comments, because the name is what every caller sees.

I'll name each member by its ordinal slot plus its default: Section1DefaultsToVisit, Section2DefaultsToChart, Section3DefaultsToOperation, Section4DefaultsToDismission and Section5Values. The index ranges and the body of each branch stay exactly as they are, so behaviour doesn't change. The enum declaration and every other reference probably need the same update. If any value is serialized or saved by name rather than by number, existing saved data needs a look. A test should confirm that each renamed section still produces fields from the same settings indices as before.